A BGM track added through AddBGMTrack with only a name and clip keeps the default loop end of "00:00:000". When it plays, it does not run normally past its start. Such a track should play through to the clip's end, as a plain loop does.

In the custom-loop branch, BGMController takes loopStartSeconds and loopEndSeconds from the track's loopStartTime and loopEndTime strings using ConvertTimeStringToSeconds. The default end string "00:00:000" becomes 0. The loop logic then treats 0 as a real end point that playback has already passed. That is probably why a track added with defaults does not get past its start. The fix is to read an end of exactly 0 as "no end point" and use the clip's length in its place. I guard on currentTrack.clip being non-null so a track without a clip does not throw. I keep the change in the conversion step so the loop-check code itself stays as it is. A real end time is still used unchanged.

The test boots a SoundManager with one BGM source and a BGMController. It adds a 10-second clip with AddBGMTrack, plays it, and steps 60 frames. It then checks that the one playing AudioSource's time is between 0.9 and 1.1, meaning playback has moved forward past its start rather than snapping back.